When a channel is of type _nix or of an unhandled type, the value-to-point conversion returns a default DataPoint. That point is (0,0), so the chart draws a real point at the axis origin. These cases should produce a point the series leaves out, so no false data point appears on the plot.

Both conversion paths, the one using get_beforelastvalueupdate and the one using get_lastvalueupdate, start the value as NaN. They leave it NaN for _nix and unhandled types and then return default when double.IsNaN(value). For the OxyPlot DataPoint struct, default has X and Y at zero. Zero on a DateTimeAxis is a valid timestamp, and zero is a valid Y, so the series draws or connects to a bogus point instead of skipping it. DataPoint.Undefined carries NaN coordinates, and line series treat it as a gap.

I make the same change in both methods and update the comment. Callers that may compare the result against default probably need a look, because that check would no longer match. A test should confirm that a _nix channel yields a point that is not defined, and that a handled type still returns its real time and value.